The town plan exposes its ways, but callers outside the plan cannot easily get plain ground-plane paths from them. The join ways' routed stops are needed keyed by route id. The Toy Story district also needs a known span for its landscape sheet and its own walking paths. Without these, the landscape and route consumers would have to rebuild the geometry themselves.

BrickRealTownPlan already has JoinWays and AllWays, which is Ways followed by JoinWays and cached in _allWays. Each Way carries an Id and a Line of points. What is missing is a projection that other systems can read without knowing the Way type. They only need X and Z on the ground plane, not height. So I am adding three read-only views. JoinRoutes pairs each join way's Id with its stops as (X, Z) tuples. ToyStoryBounds is a BrickCityPlan.Bounds of (1920, 200, 2520, 780), the sheet the landscape surface covers. ToyStoryScenicPaths is every way in AllWays whose id starts with "toystory", using an ordinal comparison so culture cannot change the match. Each one comes back as an IReadOnlyList.

JoinRoutes and ToyStoryScenicPaths are lazy enumerables, so they stay cheap and follow whatever JoinWays and AllWays hold. If no Toy Story ways exist, the paths simply come back empty. I also need to check that the whole project still builds with these members. Tests should pin down that JoinRoutes has one entry per join way, and that every scenic path lies inside ToyStoryBounds.